The creep E-modulus page lets a user start the search before the creep data has been prepared. The loaded samples' ages and moduli exist only after that preparation, so the search runs against missing data. The page also gives no way to do the preparation itself. The user must prepare on another page first and then come back. The page should let the user prepare the creep data right here, in the same way as the free movement page, and report a clear error when the data cannot be prepared. The search should be refused, with a reason in the error list, until the data is prepared, including after an import change makes the data stale again.

Today `CanSearch` on the E-modulus object always returns true and never touches the error list. Its comment says exactly that. The page's refresh enables `buSearch` whenever `SearchNeeded()` says so. Nothing in that path checks whether `ACreep` has run `PrepareForAdapt`. Yet the samples' ages and `EModulus` values the fit uses only exist after preparation. So a search can start on unprepared or stale data. I want `CanSearch` to return `ACreep.IsPreparedForAdapt`, and when it is false, to add a translated "Krypdata inte förberedd" message to the list. The user then sees why, instead of getting a silent no-op or a bad fit.

On the page I add a Prepare button, labelled "Förbered" through `Xlator`. It is enabled only while `IsPreparedForAdapt` is false. The handler follows the free movement page. It clears the mix errors, calls `PProvider.UpdateErrors()`, and checks `ACreep.CanAdapt(mix.Errors)`. On failure it updates the errors again and shows a message box pointing to the error list. On success it calls `PrepareForAdapt()`, then `NotifyInvalidatedData()`, and then `AEmod.Changed()`, so the list, the chart and both buttons refresh. I keep the gate in `CanSearch` rather than only disabling the button. That way any other caller of the search, such as the worker thread path, also respects it.

The edge case is stale data. After an import change, preparation probably becomes invalid again, and the search must be refused once more. The test should pin three points. `CanSearch` is false after `CanAdapt` succeeds but before `PrepareForAdapt`. It is true right after preparing. It is false again after `ImportDataChanged()` on the creep age. The button XAML needs a `buPrepare` element next to `buSearch`. I still need to check that `ImportDataChanged` actually clears `IsPreparedForAdapt`.